The shared database client's methods are being moved to one consistent set of parameter names. This billing data class still passes its SQL text as `sql:`, so it stops compiling against the client. Its calls need to use the client's `query` name with no change in behaviour.

Two calls in this class pass the SQL text by name. One is the `GetDataSet` call that lists rows where `Disabled = 0` ordered by `Name`. The other is the `GetValue<int>` call at the end of the count query that follows `GetItems`. Both write `sql: sql`. The client's first parameter is now called `query`, so these named arguments no longer bind. The `parameters:` name on the count call already matches and can stay. Other data classes need the same kind of update for their own renamed arguments: `dbTimeout` and `timeoutSeconds` become `commandTimeout`, `useReplica` becomes `readOnly`, `dicParameters` becomes `parameters`, and `tables` becomes `tableNames`. The `skipAuditTrail` arguments are dropped from those calls. Any remaining callers probably still need a search.

I could drop the argument name and pass the SQL positionally, since it comes first. I would rather keep it named as `query:`, because that matches the file's style and guards against the order changing later. The SQL text and the parameter values stay exactly the same. So the check is that the project builds, and that the item list and the item count return the same results as before.